When table setup fails in the ClickHouse exporter, it calls Debugger.Break() unconditionally. Outside a debugger that can stop or crash the process instead of letting the error path return as intended. Breaking should only happen when a debugger is actually attached.

In ClickhouseExporterBase, two catch blocks sit around table creation. One follows the per-type CREATE command. The other follows the CREATE TABLE IF NOT EXISTS … ENGINE=Merge statement for the unified type table. Both call Debugger.Break() and then return null. That works while debugging, but in a production or service run with no debugger attached, Break can launch a just-in-time debugger prompt or stop the process. So the null return that callers probably expect never gets reached. The same pattern shows up in ClickhouseTableManager and in PostgresExporter, and those are being changed alongside this.

The smallest fix is to guard each call with Debugger.IsAttached. That keeps the convenience while debugging and leaves the existing return-null behaviour unchanged. The Postgres exporter also switches to rethrowing. Here I keep returning null so that ClickHouse callers don't change. The caught exception is still not logged in this class, which is worth a later look.

A test should force a failing CREATE without a debugger attached and check that the method returns null and does not halt.